The UI tests call the Select window (a Form2) `fs` and the Edit window (a Form3) `fs2`. The names say nothing about which window is meant. `fs` reads like a file stream. `fs2` suggests a second Select window, yet it is the Edit window. This makes the tests slow to read and easy to misread, especially where a test handles both windows next to the main form `fm`. The local names should say plainly which window each one holds, and they should match the names the main form itself uses for those windows. No test behaviour should change.

Throughout the select-window tests, `OpenSelect()` returns a Form2 that lands in a local called `fs`. Every assertion then goes through `fs.ListBox1`, `fs.TextBox1`, `fs.Label_All`, or passes `fs` to helpers such as `Click`, `Menu` and `Esc`. The private `Esc(Form2 fs)` helper uses the same name for its parameter. Elsewhere, the tests fetch the windows by reflection with `Get<Form2>(fm, "selectForm")` and `Get<Form3>(fm, "editForm")`, and store them as `fs` and `fs2`. So the main form already names these windows `selectForm` and `editForm`, while the tests use short tags that hide the meaning.

The trouble is only readability, but it builds up. In the window-focus test, `fs`, `fs2` and `fm` sit side by side, and nothing in `fs2` says it is the Edit window rather than a second Select. `fs` also looks like the usual short name for a FileStream, and these tests do a lot of file work with `File.Exists`, `Directory.GetFiles` and temp folders. I want each local to carry the same name as the field it was read from: `selectForm` for Form2 and `editForm` for Form3. Then `Get<Form2>(fm, "selectForm")` and the variable it fills read as one idea.

I considered shorter names like `select` or `sel`. `select` is a LINQ contextual keyword, and the files use LINQ heavily. Abbreviations bring back the same guessing. Renaming the Form2 and Form3 classes themselves would help more, but that reaches into product and designer code and is a much larger change than these tests need. Edit-window tests that already use `ed` for the Form3 are clear enough, and I leave them as they are. Only the `fs` they hold for the Select window gets the new name.

The rename has to be complete within each method. In the delete test and the Esc test, the local is reassigned after `Esc` with a fresh `OpenSelect()`, so the later assignments must change too. The drag test captures the form inside lambdas, including one that runs through `BeginInvoke`, and those references must follow. The `Esc` helper's parameter should change as well, so the whole file reads the same way. I also need to check that no field or other local in these test classes is already called `selectForm` or `editForm`. A clash could compile and still quietly bind to the wrong thing. `fm` stays as it is.

The same pattern appears in the playlist, edit-window and window tests, so I change them together. If only one file used the new names, readers would meet two naming schemes for the same windows. In those files, `fs` becomes `selectForm` and `fs2` becomes `editForm`. Comments, message strings and reflected member names such as `"ImportIToolStripMenuItem"` or `"selectForm"` stay as they are. Only C# identifiers change.

No new test is needed, because behaviour must not move at all. The existing suite is the check: it should compile and give exactly the same results as before. The assertions on list contents, labels, messages, file existence and `Ui.Errors` stay word for word apart from the identifier. Any change in outcome would mean a reference was missed or bound to the wrong object.